When refreshing the attendance page fails, for example because the network call throws, the error is silently swallowed and the page looks as if the refresh succeeded. Users should see an error indicator with the localized "ErrorOccurred" message so they know the data may be stale.

Today the data-loading method around the `Datasource` population has an empty `catch (Exception)`, and `Refresh` has one too. Its `finally` always calls `SetNoneIndicator()`. A failure anywhere is therefore invisible. The loader's own catch is the deeper problem: `Refresh` probably calls that loader, so even a catch in `Refresh` would never see the exception. I drop the loader's empty catch but keep its `finally`, so `MessageEmptyVisible` is still computed from `Datasource?.Count == 0`. Every other caller of that loader still needs a look, since they will now receive the exception.

In `Refresh` I set a local `failed` flag in the catch. The `finally` then chooses between `SetErrorIndicator(Language.Resources("ErrorOccurred").ToString())` and `SetNoneIndicator()`. This keeps a single place that decides the indicator and does not duplicate the calls. A test should check that a throwing load ends with the error indicator and a successful one with none. It should also check that `MessageEmptyVisible` is still updated when the load throws.